When a Danish order is fetched through the Danish API route with suborders, each order logo's print price description should be in Danish (for example "Serigrafi, 1 farve(r)"). It should not come out in another language. Danish customers and staff see this text, so a mixed-language description reads as a defect.

The only change is a new test in the back-end test class. It calls "api/da/orders" with orderIdManual=FJ2602 and suborders=true. It expects one order, one suborder, one order item and one order logo. It asserts that the logo's PrintPriceDescription is exactly "Serigrafi, 1 farve(r)". Because no production code changes with it, the point is to pin down localisation that the endpoint is meant to provide. Whether the description is currently built from the route's language or from some default still needs a look in the order-serialisation code.

Using Single() at each level makes the test fail loudly if the fixture data for FJ2602 changes shape. That is what I want, since it depends on that fixture. The assertion checks the full string, not just a contained word, so it covers the technique name and the colour count as well as the Danish "farve(r)" wording.